The electric flashing group loads its sparks prefab from Resources while the component is being constructed. Unity does not allow that there and reports an error. The component should get its sparks prefab without that error, and a prefab assigned in the inspector should still be used.

Right now `prefabSparks` is set in its field initializer by calling `Resources.Load("Particles/Sparks")`. Field initializers on a MonoBehaviour run as part of object construction and serialization. Unity does not allow `Resources.Load` at that point, so it reports an error. That is the cause. A second problem is that the initializer hides where the value really comes from, because serialization can overwrite the field anyway.

I'll leave the field with no initial value and move the load into the method that already resets `_iFlashing` and `_nextTime`. It runs at runtime, not during construction. The load only happens when `prefabSparks` is still null, so a prefab assigned in the inspector keeps priority over the default. I'm not doing the load unconditionally, because that would discard inspector assignments.

If "Particles/Sparks" is missing from Resources, the field stays null. Code that spawns sparks probably needs a check for that case.

A test should pin down three things:
- creating the component no longer produces the Resources error;
- an unassigned field ends up holding the loaded prefab after that init method runs;
- a prefab that was already assigned is not replaced.